After a retry, when the previous projectile is spent and the next one (a Skull) loads into the launcher by itself, it does not behave like a projectile chosen by hand. Shooting it at a zombie should score a direct hit (+500) just as a normal shot does.

When the current projectile is used up, this branch makes it kinematic, resets the combo and rebound counters, and fetches the next projectile with GetFirstAvailableProjectile. It then sets that projectile up by hand. It moves the old currentProjectile to the new one's position, makes the new one non-kinematic, sets the state to WAIT, and turns off its collider. Turning off the collider is the likely reason the auto-loaded Skull cannot register a hit. Moving the old projectile instead of the new one also looks wrong. This setup has drifted away from what a normal selection does.

Instead of patching each line, I will hand the work to baseProjectile.SetCurrentProjectile(true), so both paths share one setup. I still need to check that this path sets the WAIT state and handles the combo and rebound resets, since those calls leave this branch. A null result must still leave the state as NOPROJECTILE. The test should retry, let the Skull load by itself, assert that it is current, then shoot an idler and check for a 600 score and the "Direct Hit : +500" feedback.